When the background playback agent fails, for example when the next track can't be loaded and OnError fires, or when play-state or user-action handling throws, the error is only reported internally. No crash report reaches the user. The agent should leave a report saying where it failed, so the app can offer to e-mail it the next time a page opens.

Today OnError calls backgroundErrors.ReportError and baseOnError, all inside a try/catch. HandleException, used by the play-state and user-action callbacks, clears SessionHelper.ShouldPause, reports to backgroundErrors and calls notifyComplete. Nothing persists the failure. The agent's LittleWatson.ReportBackgroundException already writes a file holding an extra label, the message and the stack trace, but nothing calls it. I will call it from both paths with IsolatedStorageService.Instance. OnError passes "OnError" as the label. HandleException gets a new string parameter, so the play-state path passes playState.ToString() and the user-action path passes action.ToString(). The label then tells which callback failed.

In OnError the new call sits inside the existing try, so a failure while writing is caught there too. In HandleException it runs before notifyComplete, so an exception from the writer would probably skip the completion. The writer's behaviour needs a look. The code that shows the report moves into the app's helpers, because MessageBox and EmailComposeTask don't belong in the agent. The test should make the next track fail to load by removing the station's plays from the server. It should wait for the report file, check that the mailed body matches "OnError" followed by 404, and check that the file is deleted afterwards.